The lightsaber weapon script uses vague local variable names that make collision and blade-reset logic harder to read than it should be. In the collision handler, the squared speed of the rigidbody is stored in a variable called vecLength, which suggests a plain vector length rather than a squared magnitude. That matters because it is compared against a threshold that is itself squared. The afterglow scale is held in a generic tempScale2. I'd like these locals renamed to say what they actually hold, with no change in behavior, so future edits to the hit thresholds are less error-prone.

Right now OnCollisionEnter reads gameObject.rigidbody.velocity.sqrMagnitude into a local named vecLength. It then uses that value in two places: the boss-hit branch checks vecLength >= 0, and the wall branch compares it against hitWallVelocitySquare. The name is misleading, because sqrMagnitude is the squared speed, not the length. Anyone tuning hitWallVelocitySquare could easily assume they are comparing plain speeds. The comment on the wall branch already talks about "squared speed", so the variable should say the same thing. I'll call it speedSquare, which pairs naturally with hitWallVelocitySquare.

Separately, the blade-retraction code appears in at least two places: one near the top of the class and one further down, before the rigidbody constraints are set. Both build a tempScale for BladeScale and then a tempScale2 for BladeAfterGlow. The "2" suffix tells the reader nothing. I'll rename the second one glowScale in both spots. I'm leaving tempScale alone to keep this focused. I'm not extracting a helper for the duplicated zero-the-y-scale logic either, since that is a structural change and this is meant to be a pure rename.

Every use of each renamed variable has to change together. Otherwise the method won't compile, or worse, it silently picks up a field with the old name, so I'll check that no member named vecLength or tempScale2 exists in MeleeWeaponScript. The condition speedSquare >= 0 is always true for a squared magnitude. I'm keeping it exactly as is, because changing it isn't part of a rename. There's no new behavior to test. The existing collision behavior should be unchanged: blade-tip boss hits, wall explosions gated on hitWallVelocitySquare, and the afterglow y-scale reset to 0.